Two flows break today. In pirate sugoroku, when the piece reaches the goal of the last level the data holds, the stage select that follows offers a level past the data ("Lv2" when only one level exists). Picking from it should instead offer only real levels and replay the chosen one from its start. Also, a new game made without the server and not saved after its first ship's event can fail on a later start. Its first login with the server saves it, and the next start should replay the event and reach the main screen instead of quitting.

In the sugoroku stage select (SubForm 98), InitSugorokuStageSelect starts on dice.level_. ProSugorokuStageSelect and DrawSugorokuStageSelect both take the count as dice.level_ + 1. Once the piece clears the last level, level_ probably moves one past what sugorokuList_ holds. The menu then shows a name that does not exist, and a pick would index past the list. I want one helper that gives the count. It should be the levels reached, capped at sugorokuList_.Length, and the select should start on the last of those. All three places use that helper. I could instead stop level_ from advancing past the end. But that changes what the save records, and other code may read it, so I cap only what the menu offers.

The second case is in the person save code. It writes apdat_.player_.MapIndexOf(map_) for each crew member. A crew member loaded and not yet placed since the load probably has no usable map_ yet. So the save that the day's first login bonus makes, before the ship's event plays again, writes wrong map indices, and the next load breaks. Such a person should keep the map it was loaded on: use loadMap_ when it is set, and fall back to MapIndexOf otherwise. I still need to check that loadMap_ is set on load and cleared once the person is placed.

The tests pin both down. For sugoroku, I edit the save so the piece sits after level 0 at square 14, a square before the goal of the data's one level of 16 squares. I find the dice block in the player bytes with a pattern match. That needs a big-endian reader. One such reader already exists inline in another test, so I move it into the shared helpers as GetInt beside PutInt and use it in both places. The run must show the 1,000G prize, then SubForm(98) listing "海賊すごろく Lv1" and no "Lv2". Return on it must play the level again, so a 100G prize follows, and the run must end on SubForm(69).

For the offline game, I build it with Server set to null and then restore it. A start with the daily login must reach SubForm(37). A third start must show SubForm(26) again, with no "the game quit", and end on plain GameForm.